Some queued sensor writes are sent with a SendParameter label that does not match their parameter number. The write for parameter 15 is labelled SMOOTHTIME, and the one for 327 is labelled DACATTENUATOR. Queued results then report under the wrong parameter, which confuses consumers. The labels should match what is actually written.

In the queued write paths, each SensorUpdate packet pairs a ParamNumber with a SendParameter. The code that handles a completed task probably uses SendParameter to decide which value changed. Today the packet for ParamNumber 15 carries Parameter.SMOOTHTIME and the packet for 327 carries Parameter.DACATTENUATOR. This looks like copy-paste from neighbouring methods. The write itself goes to the correct number, but the result gets reported against a different setting. The fix is to set SendParameter to Parameter.MIXERMASK for 15 and Parameter.PLLPOWER for 327. The ParamNumber values and the return paths stay as they are.

I could derive ParamNumber from the enum by casting, as some other methods do. But I am not sure these enum values equal the wire numbers, so I only correct the labels. Related files have the same kind of mislabel and are being corrected as well. A test should queue each write and check that the packet's SendParameter and ParamNumber agree.